The OBV indicator still refers to quote fields through the old Weldalio.Sdk QuoteField name. The other chart indicators are moving to the field definitions in Weldalio.Core, and OBV should follow so it keeps compiling and reads the same close and volume data.

OBV asks for two fields, close and transaction_volume. It lists them in request_fields, and ReCalculateDicData reads both from every bar in the data dictionary that has an entry for a time in sorted_time. Today both places go through QuoteField from Weldalio.Sdk. The other indicators (主力, position, VR, volume) now use QuoteFields from Weldalio.Core. One of them keeps an alias QuoteField = Weldalio.Core.QuoteField, so the field set is probably now owned by Core. OBV should use the same source. Then the fields it requests and the keys it reads come from one definition.

The change is a straight rename. I add using Weldalio.Core and switch every QuoteField.close and QuoteField.transaction_volume to QuoteFields. I don't add an alias, because nothing else in this file needs the old name. The request list and the dictionary lookups have to change together. If only one of them moved, the lookup keys might not match the requested fields, and the indexer could probably throw. A test should check that OBV computes the same series from a dictionary keyed by the Core fields.